After a kill-switch, the command that flattens the leftover positions (all of them, or one chosen by id) leaves gaps. Baskets the operator has paused are skipped when the engine waits for the account to go flat. So a paused basket whose legs have already vanished is never closed as external. The close requests also carry only id, instrument and side, without the symbol, units, owning basket, or whether the position is external or an orphan of the bot. Every basket should be covered, and each close should carry that full identity.

Today the flatten command builds its targets from the chosen residue positions with only the position id, instrument id, side and a zero amount. It then hands FlattenProcedure a lambda that calls _broker.ClosePositionAsync directly. The pending set used for the flatness check holds the residue plus the legs of _slots filtered by !s.Paused. That filter is the cause of the basket gap: a paused basket's legs are never watched, so it can never qualify for the "all legs gone, close as external" step. I drop the filter and take every slot, and I correct the header and inline comment to match.

For the targets, I fill in what the residue entry already knows: symbol, units, basket and an origin label. "esterna" stays "esterna" and anything else becomes "orfana-bot". The instrument id starts at 0. The existing fallback that looks the position up in _classified then supplies the instrument id, and it should also set Symbol through SymbolOf so that symbol and instrument agree. If the lookup finds nothing, the target is still dropped, as before. Instead of the inline lambda, I pass the engine's own ClosePositionAsync, the single-position close used by the flatten procedure. That way this path shares whatever that method does with the richer target. I still need to check that its signature matches the delegate FlattenProcedure.CloseTargetsAsync expects, and that other callers of FlattenTarget are updated to the new shape.

A test should pin down several things. A paused basket whose legs are absent from the account is closed as external after the flatten. A residue entry with origin "esterna" keeps that label, and any other origin becomes "orfana-bot". Flattening a single id touches only that position. A target that needs the classified fallback ends up with both the instrument id and the matching symbol.